Our measurement code names units, metric prefixes and rounding modes in several inconsistent styles. In different files the same idea appears as `Hertz`, `AbsoluteFrequency`, `Dimensionless`, `AmplitudeLog`, `TimeSpan`, `Decibels`, `NONE` or `AUTO`, and rounding is spelled out as fixed recipes like `ThreeSigFig`, `OneDecimal` or `SigDigitsFixedFormat`. The spectrum analyzer traces also force frequency readouts into terahertz. Every measurement should describe its results with one shared vocabulary: `Hz`, `dBm`, `None`, an `Auto` prefix, and a rounding kind plus a digit count. Results should then display consistently, frequency should scale sensibly, and the code should build against the shared enums.

The spectrum analyzer setup builds display and axis metadata for several things: the dBm power traces in `CreateTraceCell`, the math trace `m_trace4`, and the `noiseOffset` scalar. Each uses a spelling of `UnitsType`, `MetricPrefix` and `RoundMode` that probably no longer matches the consolidated enums the rest of the project is moving to. The frequency axes say `UnitsType.Hertz` with `MetricPrefix.Tera` and `RoundMode.ThreeSigFig`. The X display attributes pin `Tera` with `ThreeDecimal`. The math trace and the noise offset use `Dimensionless`. The power Y axis uses `RoundMode.Default` with 2 digits.

The root problem is that the rounding names bake the digit count into the enum member, even though every constructor already takes a separate digit argument. That leaves two places to state the same thing, and they can disagree. Pinning `Tera` on an axis that runs from 0 to 100e9 Hz also shows ordinary RF frequencies as small fractions of a terahertz. I am mapping each use onto the smaller vocabulary the neighbouring measurements are adopting. Units become `Hz` and `None`. Frequency prefixes become `Auto`. Rounding becomes `Significant`, `Decimal`, `Fixed` or `None`, and the existing digit argument carries the count.

I am mapping by meaning, not by name. The frequency axes and X display attributes pass 0 digits, so `Significant` or `Decimal` with zero digits would make no sense there. Those become `RoundMode.None` with `MetricPrefix.Auto` and let the display pick the scale. The Y axes keep 2 digits and become `Significant`, though the neighbouring spectrogram's power Y axis now uses `Decimal` with 2 digits. The math trace's own attributes carry -2 digits, and I am expressing them as `Fixed` with that -2 kept as is. `OneDecimal` with 0 becomes `Decimal` with 0. In both of these cases the digit argument now actually drives the result. A value that was ignored under the old member now matters, so those two numbers need a look to confirm they still give the intended readout.

Everything structural stays the same. The -100 to 100 range on the math axis, the -170 to 100 dBm range on the power traces, the reference positions, the `ResultLimitInformation` wiring, and the `AmplitudeConverter` dynamic Y units starting from dBm all keep their existing values. Only the enum spellings and the rounding and prefix choices change. `traceMath.YUnitsInternal` and `XUnitsInternal` have to match the new names as well. Otherwise the waveform and its display attributes would describe different units.

I could keep the old names as aliases on the enums, which would be smaller for this file. But aliases keep the ambiguity alive and leave `Tera` forcing odd readouts, so converting every call site seems better. The same rename has to go through the spectrogram trace, the phase noise scalars, the digital demod cells and any other files that use the old members. That includes cases like `UnitsType.Sample` becoming `Samples`, and a `TraceSelection` value in the demod code that probably needs correcting at the same time. The compiler will flag most leftovers once the old members are gone.

A test should build the spectrum analyzer cells and check several things. The power traces should report dBm on Y and Hz on X. Trace4 and the noise offset should report unitless values. The frequency axes should use an automatic prefix, so that a value such as 1e9 renders in GHz rather than THz. The Y axes should round to 2 significant digits. The axis bounds should still be -170 to 100 for power and -100 to 100 for the math trace. A rendering check on the math trace and limit labels would catch any surprise from the `Fixed`/-2 and `Decimal`/0 pairs.